The quest panel code is hard to read and maintain. The "no quest" sentinel id 999 is written out as a bare number in several places: it decides whether a dismiss button shows and whether rank swords are drawn. Every scene lookup also carries a long fully qualified prefix, and there is a `using System` import that appears to serve only to force that qualification. I want this cleaned up to match the tidier style now used across the intro animations and views. The sentinel should be named once, and behaviour must stay exactly the same.

Right now QuestView uses the number 999 directly in two kinds of checks. In updateQuests, each dismiss button is shown only when its quest's id is below 999. That applies to the character quest, the global quest and the boss quest. In showRank, the rank is forced to 0 when the quest at a position has id exactly 999. The comment above the button logic already says that 999 marks an empty slot. Still, a reader has to trust that every bare 999 means the same thing, and a typo in one place would fail silently.

I'll replace those literals with a named constant on Quest, Quest.NONE. Quest is where the id lives, so that is the natural home for the sentinel. I need to make sure Quest.NONE exists and holds 999, and that its type compares cleanly with id. I'll keep the comparisons exactly as they are: strict less-than for button visibility and equality for the rank override. Any id above 999, if one can occur, still hides the button but still gets its normal rank, just as it does today. This is a rename of a value, not a change in semantics. The existing comment can stay, since it still describes the convention correctly.

The second smell is the repeated UnityEngine.Object.FindObjectOfType calls for CharselectAudio, CharacterView, GameOverView and StarManager. With `using System;` in scope, a bare `Object` would clash between System.Object and UnityEngine.Object. That clash is probably why the full prefix crept in. Nothing else in the file needs System, so I'll drop the import. I could just shorten the prefix to `Object.`, but there is a simpler option. QuestView extends AbstractView, which is probably a MonoBehaviour descendant, so FindObjectOfType is inherited and can be called unqualified. TypeWriterText, which also extends AbstractView, is getting the same treatment. I'll check that AbstractView really derives from UnityEngine.Object somewhere up the chain, and that no member named FindObjectOfType hides the inherited one. If either check fails, the unqualified calls would not compile or would bind to the wrong method.

The same cleanup is going through related scripts. The intro animations (Knave, Dragon, Wizard, Logo) are losing the explicit `new Action<...>` wrappers for AnimationCompleted in favour of plain method-group assignment. Tamer and Wizard are losing an empty `if` on deltaT. TypeWriterText is losing its System.Collections and UnityEngine prefixes. QuestView's part is only the import, the prefixes and the sentinel. I'll leave the iTween calls, the button handlers and the locale lookup alone.

I have to watch for any other use of a System type in this file that would break once the import goes, such as Math, String helpers or Action. Nothing in the code I'm editing needs it, but the compiler will confirm. The FindObjectOfType calls still return null when the target object is absent, and that behaviour doesn't change. The GameOverView and StarManager lookups during the game-over replay remain just as fragile as before.

Since this is meant to be a pure refactor, a test should pin down that behaviour is unchanged. For a slot whose quest id is the sentinel, the dismiss button must be hidden and showRank must draw no swords. For a slot with a real quest, the button must show and the rank must match getRank(). A quick run through character select and the game-over quest replay would confirm the sounds, the fame stars and the confirm hand-off still fire.